Several parsers and helpers use cryptic or misspelled local names and parameters, such as `l` for the JSON text and `lengh` in the `ColumnSchema` constructor. This makes the code harder to read and review. The names should say what they hold, and behaviour must stay the same.

In `JsonIntoFlatData` the file body read by `readFileBody` is kept in a variable called `l` and then handed to `JToken.Parse`. Nothing about `l` says it holds JSON text. `ColumnSchema` takes a parameter spelled `lengh` and assigns it to `Length`. I'll rename them to `json` and `length`. These are purely local identifiers, so the parse path, the error handling around it, and the assignment to `Length` behave exactly as before. I'm applying the same treatment to similar short names in the connection-string, YAML, INI and calendar helpers so the cleanup is consistent.

The one thing I have to check is the `length` parameter. It is a parameter, so a caller that passes it by name (`lengh:`) would stop compiling. I need to search the project for named-argument uses and update any I find. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and the existing JSON parsing tests still pass, including the assertion on malformed input.